The editor core's public surface is inconsistent, which makes it awkward to write a new document-level test suite against it. The pixelating blur style should be named `Pixelate`, alongside `Gaussian`. Text-frame refreshes should take one clearly named centering option, `keepingCenter`, everywhere. `CycleSize` should admit in its signature that it can return nothing for kinds without size levels, as its documentation already says.

In `ToolStyle` the default blur is `BlurStyle.Pixelated`, which reads oddly beside `Gaussian` in a test theory that runs over both styles. I want the member named as a verb, `Pixelate`. `CycleSize` is documented as returning null for kinds without size levels, yet it is declared as returning a non-nullable `ToolStyle`. The switch probably already has an arm that yields null. Marking the return type `ToolStyle?` makes the nullable checker warn callers instead of letting them treat the result as always present. Callers need a look so they handle the null case.

Text frames are refreshed with a named argument: `keepCenter: false` here, while `EditorDocument` passes `preserveSize: true`. I am settling on a single parameter, `keepingCenter`, and updating both places. Named arguments bind at compile time, so every caller of `RefreshTextFrame` that names the argument and every use of `Pixelated` must change together, including files not yet touched. I still need to check that `EditorDocument`'s old `preserveSize: true` behaves the same as `keepingCenter: true`. That path resizes the text box from its extra size, and a changed meaning would shift frames there.

Tests should pin down that both blur styles censor the region and leave the rest alone. They should also check that a bare `RefreshTextFrame()` call still sizes a text annotation so it paints inside its frame.